The subtitle layout's line limit is being reworked into a row count for the subtitle box, which users think of as rows rather than as a hidden maximum. The overlay validation suite still calls the layout with the old line-limit argument. It needs to use the new row count while checking exactly what it checks today: punctuation is never orphaned, wrapping keeps Unicode clusters whole, oversized combining clusters stay bounded, and Latin text breaks only at word boundaries at every DPI. The suite is our guard against layout regressions, so it must keep compiling and passing.

The validation code calls `SubtitleLineLayout.Build` in four places and passes the line budget as a named argument, `maxLines:`. The punctuation checks and the Latin word-boundary checks pass 6. The emoji-and-CJK wrapping check and the abnormal combining-cluster check pass 3. The layout's parameter is being renamed to `rows` to match the row count exposed through preferences. Because every call site uses the named form, each one fails to compile after the rename, even though the value it means stays the same.

The simplest fix is to change the argument name and keep the values. I could switch to positional arguments, which would survive future renames. I prefer to keep the argument named, because a bare 3 or 6 after the DPI argument tells a reader nothing. I also do not want to change the numbers. Each check was written around its specific budget. For example, `wrapping_three_lines_preserves_unicode_clusters` asserts `unicodeLines.Count == 3`, and `abnormal_combining_cluster_is_bounded` asserts `largeLines.Count <= 3` together with a total text length of at most 4097.

The main thing I need to confirm is that `rows` means the same thing inside `Build` as `maxLines` did. It should still cap the number of returned lines, not pad the result to a fixed count. If it now pads, the `<= 3` bound and the concatenation check in the punctuation test (`string.Concat(... line.Text) == sample`) could behave differently. I will read the new `Build` body before trusting that the assertions still mean what their names say. Other callers of `Build` in the project probably need the same rename, and that still needs a look.

Alongside this, the controller now keeps `Control.PreferencesValue` in sync whenever preferences are applied or placement is committed. It also gains a single-caption `PreviewCaptions` overload, probably so the control surface can preview the row setting. This validation file does not touch either of those. The tests should keep pinning down the same behaviour. The three-row wrap returns exactly three lines with no replacement characters. The 5000-mark combining cluster stays within three lines and the length bound. Punctuation never starts a line. Every Latin line measures within the width of "alpha beta" at DPI 1, 1.25, 1.5 and 2.